The client code is moving its shared helper libraries under the TALVITOR namespaces, but the subject screen's Ebbinghaus review tip still refers to the type-conversion helper by a bare Utility path. That path can fail to resolve or can bind to the wrong type. The tip must keep reading the node's review count and running total from its Tag as it does today.

When the tip is shown, the handler reads the sender control's Tag as a string through Utility.TypeConvert.ToString. If the string contains a comma, it is split into a "last index, running total" pair, each part parsed with Utility.TypeConvert.ToInt. Otherwise the whole string is parsed as the last index. The old libraries are being replaced across the project: other forms are swapping CL.Utility, SZConvert and ConvertUtility for TALVITOR.Utility.TypeConvert. The bare Utility prefix in this file probably depended on the old namespace layout, so it has to point at the new home.

I am fully qualifying each call as TALVITOR.Utility.TypeConvert rather than adding a using directive. Inside MellaZa.Subject, a partial name like Utility could clash with another namespace or type called Utility, and the full path removes that doubt. The split logic, the zero-count red display and both branches keep their current behaviour. A test should pin down that a Tag of "3,13" gives index 3 and count 13, and that a plain "2" gives index 2.